Several local names in the mods tab code describe something other than what they hold, which makes the file harder to read. The cast of the template page to a settings page is called `gameProperty`. The value that ends up as the smallest tab order on the strip is called `settleAt`. The hidden parts are called `button`, even though the array also holds the seed panel. I want these renamed so each name says what the variable is. The tab's placement and the hide/restore behaviour must stay exactly as they are. This is a readability cleanup only.

Right now `ConfigForgeTab` casts `template.page` to a `SettingsTabPage` and stores it in `gameProperty`. It then reads `applyButton`, `discardButton` and `resetButton` from it to build `hiddenWhileShown`. That name suggests a game property, not the template's settings page, so I'm renaming it `templateSettingsPage`. The `nameof` arguments passed to `SharedButton` also have to use the new name. `nameof` on a member access yields only the final member name, so the strings SharedButton receives stay "applyButton", "discardButton" and "resetButton".

The order computation starts from the minimum `order` in `gameTabs`. It then lowers that value using any non-null entry in `strip.buttons`, and sets `tab.order` to one less than the result. The variable holding this is `settleAt`, which is unclear. `lowestOrder` says what it holds: the lowest order among those tabs. The arithmetic and null checks stay as they are.

In `TurnOffIfActive` and `RestorePart`, the element read from `_hiddenWhileShown` is named `button`. That array also includes `menu.seedPanel?.gameObject`, and the comments already call these entries "parts", so `part` fits better. The null and `activeSelf` guards, the `_turnedOff` bookkeeping and the `SetActive` calls keep the same logic. I'm only renaming locals here. Restructuring the nullable annotations (the `!` on `_hiddenWhileShown` in one method but not the other) is out of scope for this pass.

Since every identifier touched is a local, no other code refers to them and nothing outside this file needs to change. The other renames going in alongside this one are in separate files and don't affect this one. Existing behaviour should be unchanged. Any test should confirm three things: the mod tab still gets an order one below the lowest existing tab order, the three template buttons and the seed panel are hidden while the page is shown, and only the parts the page itself turned off are switched back on.